The ChangeLog business-logic plug-in no longer compiles against the current Gemini core. The core has moved the object state enum into its interface namespace and renamed the change-log warn levels, and the collections namespace the plug-in imports appears to be gone. The plug-in should build again, and it should behave as before: every warn level is enabled by default so Log writes any message, and new, changed and deleted objects are still told apart when their modified properties are gathered and their log lines are written. It should also name its client ID the way the other plug-ins do.

Today the plug-in compares Object.State against Gemini.Core.BL.BO.BaseStateType in GetModifiedProperties and in the deleted-object branch of the logging code. It seeds _changeLogWarnLevel with Critical, Error, Info, Information, Warn and Warning. It imports Gemini.Core.Collections and reaches its client ID through the fully qualified LORLARIA.FM.N000.Base.BL.DAL.Dictionary.Clients path. The core now keeps BaseStateType under Gemini.Core.BL.Interface.BO, next to IBase and IBaseProperty, which the file already names that way. The warn-level enum now has CoreMessage, CoreWarning, CoreException, UserMessage, UserWarning and UserException. So the old references break the build.

The fix is to follow the core rather than add aliases or shims in the plug-in. I will fully qualify the state enum as Gemini.Core.BL.Interface.BO.BaseStateType in the New, Changed and Deleted checks. That keeps the style of the surrounding code, which already spells out the interface types in full, and adding a using directive would only give a second way to write the same name. For the default mask I will OR together all six new members, because the comment promises that all levels are on by default. Picking only a subset, or guessing which new member matches each old one, would quietly narrow what Log writes. I will drop the Gemini.Core.Collections import, since nothing in the file needs it any more and the namespace may no longer exist. The client ID becomes Dictionary.Clients.PI_FM_002_ChangeLog_BL, the same short form the Account plug-in uses with Dictionary.Clients.PlugIn. I still need to check that this short name resolves to the dictionary that defines that constant and not to some other Dictionary in scope.

One edge case is the default mask. If the core's enum has a member beyond the six I list, or one of them has the value zero, the "all on" default would not really cover everything. I should look at the enum definition before relying on the plain OR. The state checks keep their meaning as long as the relocated enum still has New, Changed and Deleted with the same meaning. Deleted objects must still be logged without properties.

Other code that sets or tests the warn mask, such as callers that narrow it or pass levels to Log, probably uses the old names too and needs the same rename. A test should build the plug-in, check that a fresh instance writes messages at each of the six levels, and check that new objects report all their properties, changed objects report only the modified ones, and deleted objects produce a line with no properties.